The invoice form's "导亿通" action, which exports the selected invoice to the Yitong system, has no automated coverage. Nothing currently checks that choosing an invoice file and running the export writes a Yitong bill to the save folder, or that the bill carries the right bill number, action direction and item numbers for that file's bills. A regression here would silently send wrong or incomplete declarations to Yitong. I want a test that drives the action the way a user does and asserts on the XML that lands on disk.

The test class already has a helper, QueryAll, that clears the query condition on a frmQueryFormBase and then runs QueryData through the name-based Call helper. Call probably resolves methods by name alone. If Form_Invoice, or something it inherits, has more than one QueryData overload, that lookup becomes ambiguous and fails before the test starts. So I make QueryAll ask for the non-public instance QueryData with Type.EmptyTypes and invoke it directly. I keep Call as it is, because other tests pass it arguments and rely on its current behaviour. Narrowing the fix to QueryAll also keeps every existing caller working.

For the new test I open Form_Invoice with dialogs answered OK and query everything. I point the private SavePath field at a fresh random folder under the temp path, so the output is isolated and easy to find. Then I make the grid row whose 发票号码 is INV0001 both active and selected, since the handler may read either one. I invoke ToYT the way the button click would, with a null sender and EventArgs.Empty, answering OK to any prompt. After closing the form I load the one file in the folder. Using Single also checks that exactly one bill was written. I delete the folder before asserting, though a failed load would still leave it behind.

The assertions fix WBOOK_NO to BI0001 and ACTION_DIR to "+". They also require the COP_G_NO values to be exactly 10000001 and 10000003. I sort those values first, because the export order is not something I want to depend on. I still need to confirm that the seeded test data ties INV0001 to BI0001 with those two item numbers and excludes any others.